The HL7 data types choose their separator with bare indexes into the encoding characters: 3 for subcomponents, 0 for components. These magic numbers are easy to mistype and hard to read. We want every type to name the separator it means, with parsing and output behaving as they do now.

In this file the PTA parser splits its input with `isSubComponent ? encodingChars[3] : encodingChars[0]`. The writer picks `subCompSeparator` with the same expression. Nothing in that line says that 3 means the subcomponent separator and 0 the component separator. The same ternary appears in many other data types, including FN, PLN and the price and date types, so one wrong index in any of them would silently break round-tripping. I want each site to use the named indexes `SUBCOMPONENT_SEPERATOR` and `COMPONENT_SEPERATOR`, which these types can probably reach through the `DataType` base. Their values have to stay 3 and 0 so the characters picked do not change. I'm keeping their existing misspelling instead of renaming them, because the other data types refer to the same names.

This is a pure readability change, so behaviour must not move. The splitting, the skipping of empty pieces and the leading-separator handling all stay the same. Every data type should switch at once, so no stray literal index is left behind. A test should round-trip a PTA value both as a top-level component and nested as a subcomponent. It should check that `^` and `&` come out exactly as before, and that empty components are still skipped.